The benchmark screen and related UI compare a benchmark's sponsor against a "no sponsor" value that is spelled differently in different places: none, NONE, Sponsor.None. They should all use the one name the sponsor enum defines for "no sponsor", so the project compiles and sponsor panels show or hide correctly.

In BenchmarkUI, the sponsor board layout runs only when BenchmarkScript.currentBench.sponsor differs from BenchmarkInfo.SPONSOR.none. Elsewhere the same check is written as SPONSOR.NONE in BenchmarkChooseUI and as Sponsor.None in CalendarScript. At most one of these spellings can match the real enum, so the others fail to resolve. The "no sponsor" member is NULL, so every such comparison should read BenchmarkInfo.SPONSOR.NULL. I am keeping the enum as it is and not adding aliases, because duplicate members would only hide the inconsistency. I should still search the project for other leftover spellings.

The same pass also fixes type errors. EventIcon.Event and the entries in AllItems.instance.allEvents are probably typed as the base EventInfo. That means ScrollViewGrid's call to DisplayInfo and RefreshCashRewards' Instantiate both need an explicit BenchmarkInfo cast. A test should check that an unsponsored benchmark skips the board reposition in BenchmarkUI and hides the sponsor info panels. A sponsored one should position the board using BenchPivots[backgroundID - 1].